On macOS and Linux, the RaceHub settings path is built with hard-coded Windows backslashes. The result is a malformed path, so settings are not saved to or loaded from a proper folder under the user's Documents. Settings need to persist correctly on every platform, including when the Documents folder does not exist yet.

Right now `defaultDirectoryPath` joins the MyDocuments folder with a literal "\\Calvelin RenroTor\\RaceHub\\Settings\\". That is fine on Windows. On Unix-like systems, though, backslash is not a separator, so the result is a single odd-named entry rather than nested directories. A second issue is that `Environment.GetFolderPath` can return an empty string when the special folder is missing. That happens on some Linux setups without a Documents directory, and there the path would silently become relative.

My fix is to build the path with `Path.Combine` over the three segments and request `SpecialFolderOption.Create` so the Documents folder gets created if absent. I keep the trailing separator, using `Path.DirectorySeparatorChar`, because the code that concatenates `fileNameRaceHubSettings` and `fileNameRaceHubSettingsJson` probably relies on it. That concatenation still needs a look. A test should check that the path is rooted, uses only the platform separator, and ends with it.